QuickFind's default finder only ever matches items whose text contains the search term. Callers sometimes need a different kind of matching, for example by prefix. The matching mode should be configurable per finder, with "contains" kept as the default so existing lists keep behaving the same.

Today QFFinder lowercases the term and, for each item, checks whether LowercaseText contains it. An empty term returns every item. The Contains call is hard-coded, so no caller can change how items match. The project already has Prism.TextSearchType with an IsValid check on TextSearchTypeExtensions, so I mean to reuse it instead of inventing a new enum or making the finder virtual. I will add a settable FindType property and route the per-item test through TextSearchTypeExtensions.IsValid(FindType, term, LowercaseText). The empty-term shortcut and the lowercasing stay as they are.

My one real worry is the default. The property is never assigned, so it holds the enum's default value. That value probably means "contains", but I need to check that it does and that IsValid treats it that way. A test should pin down three things: the default FindType gives the same results as before, an empty or null term still returns all items, and a non-default FindType changes which items match.